The underground mode screen's code is cluttered with redundant constructs. Event handler subscriptions spell out explicit delegate construction, boolean results pass through pointless `? true : false` ternaries, the rank-rate calculation carries a needless multiply and cast, an already-string rank value gets `.ToString()`, and coroutines end with unnecessary `yield break` statements. This noise makes the screen harder to read and review. I want these spots written in plain idiomatic C#, with exactly the same runtime behaviour: the same subscriptions and unsubscriptions, the same visibility of equipment icons, the same rank rate, and the same label text.

This screen hooks `OnUIUpdate` into `UIManager.k_onUiUpdate` when `Show` runs. It unhooks it in `Hide` and again just before `OnRacing` calls `InitRacingScene`. All three places build the handler with `new UIManager.OnUiUpdate(this.OnUIUpdate)`. Writing the method group directly, `+= this.OnUIUpdate` and `-= this.OnUIUpdate`, makes the compiler create the same delegate type. Removal works by matching target and method, not by reference identity, so the unsubscribe in `Hide` and `OnRacing` still finds the handler that `Show` added. The existing comment about calling `Show` twice adding the handler twice stays true. I am not touching that behaviour here, only the syntax.

In `RefreshCompetitorsData` the four `zhuangbei_` objects get `active` from `(GetUpgrade(n) == 1) ? true : false`. The comparison is already a bool, so assigning `GetUpgrade(n) == 1` directly gives identical results for every upgrade value. Nothing about which icons show changes.

In the rank block, `rate` is computed as `(float)myRank * 1f / (float)total`. Multiplying by `1f` does nothing. Once `myRank` is a float, dividing by the int `total` already promotes `total` to float. So `(float)myRank / total` is the same single-precision division with the same result. That includes the edge case where `total` is zero: it was float division before and stays float division, giving infinity or NaN rather than an exception, just as now. I keep the explicit cast on `myRank`. Dropping it would turn this into integer division and change the value.

The `Rank_n` label is assigned `rank.ToString()`. `rank` must already be a string for the plain assignment to compile against `UILabel.text`, so the call is redundant. I should still confirm the declared type of `rank` before relying on that. The `RP_n` label's `rankHelper.RP.ToString()` stays, because `RP` is numeric and the conversion is needed there.

Two coroutines end with a trailing `yield break`: the one that may start `MatchNewCompetitors`, and the one that fills in rank data and sets `isCanUpdateTime`. Falling off the end of an iterator finishes it the same way, so the statement can go. The risk is that a method only compiles as an iterator because of a `yield` keyword. I need to check that each of these still has at least one `yield return` elsewhere in its body. If one had no other yield, removing `yield break` would make it stop being an iterator and fail to compile against its `IEnumerator` return type. Any such method would keep its `yield break`.

Because the intent is zero behaviour change, the tests I care about are about equivalence. Showing and then hiding the screen, and showing and then racing, should each leave `k_onUiUpdate` without this screen's handler. Competitors with upgrade values of 1 and of something else should toggle the matching `zhuangbei_` objects on and off. For a known `Rank` and `Total`, `ac_underground_rank` should equal the plain float ratio. The `Rank_n` label should show the rank string unchanged. Both coroutines should still run to completion, with the time countdown starting as before. No other files need to change.